The leave application page is hard to read and maintain because several of its names describe the wrong thing. The list of per-day leave entries is called a directions list. The start date picker is named as if it were a label. The dashboard toolbar button is called a "done" item and is then referred to through an unclear alias. One layout is named only by a "2" suffix. I want these renamed so each name says what the thing is. The page's behaviour and appearance must not change at all, because this is purely a readability cleanup before further work on leave entry.

This page builds its whole UI in code. Several of its names mislead. The field DirectionsList actually holds a ListView whose ItemsSource is the partial leave days, PartialLeaveList_Main, rendered with PartialLeaveCell. StartDateLabel is declared as a DatePicker and assigned a CustomDatePicker. It sits beside a real label, LabelVacationStart, so anyone reading the date handlers has to stop and check which one is meant. The toolbar item is created with a Dashboard icon but named DoneToolbarItem, and later it is copied into a local called "ications" just to attach Clicked, which makes no sense to me. ListViewMainLayout2 is really the outer stack that wraps the hours grid and the inner list layout.

I'm fixing this by renaming, not restructuring. The new names are LeaveDaysList, StartDatePicker, DashboardToolbarItem and ListViewOuterLayout. Each one says what the object is or what it holds. That matches the existing EndDatePicker, so the two date pickers now read as a pair. For the toolbar, I'm dropping the "ications" alias and subscribing Clicked directly on DashboardToolbarItem. It is the same object, so this is the same subscription. I'm not merging ListViewMainLayout and its wrapper into one layout. The wrapper carries the HeightRequest of 190, the navigation background colour, zero spacing and zero padding. Folding the two together would change the layout, and that is out of scope.

There is one small tidy-up in the end date handler. A PartialLeaveList was created with new and then immediately overwritten by the awaited GetPartialLeave result. I'm declaring it directly from the await instead. The null check right after stays as it is, so a failed load still takes the same path. Nothing else in the handlers changes. The isAlertDisplayedStart gating, the cascade that calls endDateSelected when the end date already equals the new start date, the alert that resets the end date to the start date, and clearing SelectedItem before swapping ItemsSource all stay as they are, with only the identifiers renamed.

DirectionsList is a class field, so every use in this class has to move: the construction, RowHeight and SeparatorColor, adding it to ListViewMainLayout, and the reload inside the end date handler. StartDateLabel appears in the start date DateSelected handler, in the end date comparison and reset, in the GetPartialLeave call, and in postData.StartDate in the apply path. I need to catch every one of them, or the build will fail. The field is private by default, so nothing outside this class should refer to DirectionsList. Even so, I'll search the project for the old names in case a cell or view model reaches into the page by reflection or by name. That still needs a look.

The cases I care about are the ones where a missed rename could still compile. That could happen if another member already had the new name, which I don't expect. I'll also check that the toolbar handler is attached exactly once, since removing the alias must not drop or double the subscription. ListViewOuterLayout must still be the thing added to bottomStack, ahead of EdReason.

For tests, behaviour is what should be pinned down. Picking a start date after the current end date should move the end date and reload the days list. Picking an end date before the start date should show the alert and reset. A reload should replace the list's ItemsSource and ESGlobalSettings.PartialLeaveList together. Applying should send the start and end dates from the two pickers. Tapping the dashboard item should navigate once, with the repeated-tap guard intact.